The installer code is hard to read because many names are misspelled or misleading. StratCreateDownloadPackages, OneSecondsTime, retryCont, dives, aggregateExecption and ObTlbInstallDirClick are a few examples. Some names say the wrong thing: a variable ending in "Second" holds milliseconds, a size formatter's parameter is called bytesPerSecond, and a local named totalCompressSize holds the uncompressed total. This slows down review and invites mistakes when people touch the download, retry and free-space logic. I want these names corrected across the installer, the file-install retry path and the main form, with no change in behaviour.

Today GameFileInstaller keeps its worker pool in an array called _downloader, even though it holds up to ten DownloadService instances. The constructor creates a stopped Timer whose callback is OneSecondsTime. Initialization ends by awaiting StratCreateDownloadPackages. The per-file progress loop calls each worker `t` and its package `d`, and then inside the log call it reuses `d` as the lambda parameter in `d.Chunks?.Count(d => d.IsDownloadCompleted())`. In that expression the outer `d` and the inner `d` mean different things, which makes it genuinely confusing to read. CalculateSpeed stores Environment.TickCount in sysTicketCountMillisecond and stores the elapsed interval in sysTickeCountSecond, although that value is milliseconds plus one. The HTTP response in Initializer is called getMessage.

The name I most want fixed is in the free-space check. There a local called totalCompressSize sums `x.Size`. The comment just above says this is deliberately the uncompressed size. The local sits right next to the TotalCompressSize property, which sums CompressSize. A reader could easily assume the two hold the same value. So I'm renaming the local to totalSize. FormatSize is used for both byte counts and speeds, so its parameter becomes plain bytes.

I'm choosing straight renames over anything more structural. The goal is readability without risk, and none of these names leak into persisted state or UI text. I'm keeping the rename to the pool array as _downloaders and not extracting a worker abstraction, because that would mix refactoring into a change that should be reviewable as behaviour-neutral. The progress loop gets descriptive names, downloader, package and chunk, which also removes the shadowed `d`. The short `d` in Pause, Resume, Cancel and the Any predicate is fine in a one-line loop, so I'm leaving those alone.

In FileInfo, retryCont becomes retryCount in RetryStartInstall and in the public StartInstall signature. The recursive call uses the named argument `retryCont:`, so that has to change with it. StartInstall is public, so I need to search the project for any other caller passing it by name. The installer's own call passes only the downloader. The Serilog templates "Max retry count {file} {retryCont}" and "Uncompress failed {file} {retryCont}" also change. That renames a structured property, so anything querying logs for retryCont would need updating; I should check whether any such query exists. In MainForm, `dives` becomes `drives` and `aggregateExecption` is fixed. ObTlbInstallDirClick becomes OnTlbInstallDirClick, and the designer file's `Click +=` wiring has to change in the same step or the form won't compile. The CreateParams constant cs_DoubleBuffer is really the Win32 WS_EX_COMPOSITED extended style (0x02000000), so I'm naming it that.

Edge cases are about making sure nothing moves. The tick arithmetic keeps its exact form: the subtraction across wraparound, the `+ 1` that prevents division by zero, and the 5000 ms save throttle. The free-space condition stays `freeSpace > 0 && freeSpace < totalSize + tempSizeRequest`, with the same 5 GiB headroom. The Warning log template in that check already uses a `{totalCompressSize}` placeholder bound to the TotalCompressSize property, and I'm not touching it, so that log output is unchanged.

Since there is no new behaviour, the main check is a clean build with the designer wiring intact and no stale references to the old names. Existing tests, if any, should still pass. Light unit tests would be worth adding where cheap. FormatSize(1536) should return "1.50 KB", and values at or above 1024 GB should still stop at GB. The speed formula should give about 3,992,016 B/s for 2,000,000 bytes over 501 ms, as its comment states. A manual run should show the retry path still logging the attempt count and stopping once Config.MaxRetryCount is exceeded.